The Accept button in the user style editor calls a routine that does not exist, so the project does not build. Clicking Accept should commit the style being edited and keep all changes made in the editor.

Right now btnAccept_Click calls AcceptChange, but the class has no such member, so the form cannot compile. I'll add that routine. Cm is the CurrencyManager behind the bound controls. Calling AcceptChanges on TableUserStyle alone would miss a value still sitting in a bound control and not yet written to the current row. So I'll call Cm.EndCurrentEdit first, then TableUserStyle.AcceptChanges, in that order. I'm also writing the field's type as System.Data.DataTable. The bare DataTable name probably resolves ambiguously in this project, and StructureEditor uses the same qualified form.

AcceptChanges only resets row states; it writes nothing to storage. Whatever persists the styles still needs a look, so that accepting does not wipe out state it relies on. I also need to check that TableUserStyle and Cm are set before the button can be clicked. A test should edit a field, click Accept without moving focus away, and check that the row holds the new value and that its RowState is Unchanged.